The hero description panel doesn't compile against the shared gameplay enums. It still uses old member and type names for faction, attack type and attack modifier. It needs to use the current names so the hero description screen builds and shows hit/heal titles and modifiers correctly again.

The description handler still refers to Faction.Neutral, AttackType.Damage and AttackModifier.None. The shared enum definitions now use upper-case members: Faction.NEUTRAL, AttackType.DAMAGE, and a Modifier enum whose default is NONE. The old names no longer resolve, so this file breaks the build. The fix is a straight rename at each use site rather than adding aliases to the enums. Faction and Modifier are parsed by name from backend data, so extra members with different casing would probably confuse parsing and localization lookups.

Behaviour otherwise stays the same. The first attack order still picks the hit or heal title and icon, and it still throws if attackOrder is empty, as the existing comment warns. The condition tag is still localized from the modifier's ToString(). That now yields upper-case names such as FIRE, which also serve as localization keys, so the localization entries probably need a look. Other files using the old names need the same rename. A test should check that a DAMAGE first attack shows the hit icon, and that a non-NONE modifier appends the localized tag.